The test login helper always leaves the player on the map page of the normal stages at its default stage, so a test cannot start a level that needs a later stage, such as a challenge level. Tests need to choose which normal stage the map opens on, and existing callers must keep working unchanged.

Today LogInToMap logs in through SocialSupport, installs the scene table, adds a pistol, the first costume and a skip item, and applies the suit. It then sets the main menu to open on the map and loads the main menu scene. It never sets a normal stage, so the map opens on whatever stage it defaults to. I want a test that starts a challenge level from the map, and that level probably sits on a later stage. I'll give LogInToMap an optional stage parameter that defaults to 1 and pass it to MapGeneralLogicV2.SetNormalStage. The default keeps every existing no-argument caller compiling, though I still need to check that 1 matches what the map opened on before. The call goes after the suit is applied and before the main menu loads, so the map reads the stage when it opens.

The new test logs in with stage 3 and fights level 4. It checks that the level design is LevelDesignChallengeV3 and that NPCs appear. It then quits through EndLevel(false) and checks that the finish command carries id 4. Finally it checks that the end page title is text 40400.